The window lookup in the PrtCliTests helper sometimes fails to find a window that is really open. When any window closes while xdotool is listing visible windows, or when it finds none at that moment, the whole search fails. The helper then reports no window, and GUI tests fail at random. The lookup should recover from these short-lived failures so that the tests stop flaking.

Right now FindWindow runs one shell loop. It calls `xdotool search --onlyvisible --name ''` and prints each id with its window name. The VB side then scans the output lines for an exact name match. The loop never checks whether the search itself failed. xdotool search fails as a whole if a window disappears mid-search, and it also fails when nothing matches. In that case the loop has nothing to iterate, stdout is empty, and we return Nothing as if the window were absent. Meanwhile the window we want may be sitting right there.

My plan is to store the search result first and exit 1 from the shell when it fails, so the failure shows up in the process exit code. On the VB side I run the lister in a loop of up to five attempts. On exit code 0 I scan the lines as before and return Nothing if no line matches, because a successful listing without the name is a real answer and does not need a retry. On a non-zero exit I try again. If all five attempts fail, the function returns Nothing. I'm not adding delays between attempts; a window closing is a brief race. The loop reuses the same ProcessStartInfo for every attempt. A test should check that a failing search is retried, that a successful listing without the name returns Nothing right away, and that matching still compares exact names.